Restoring a saved commissioning session from XML no longer builds against the current shared libraries: the profile visualization fallback and one namespace import no longer line up. Saved sessions should load again, including older files.

Today the loader reads the _PROFILE_VISUALIZATION attribute and compares it with eProfileVisualization.ByRegion.ToString(). A match gives ByRegion. Anything else falls back to ByEU. The enum probably no longer offers ByEU and now has ByType as the other choice. The using for JALBERIO.Common.FX.Network.N2 also seems stale, so this file fails to compile. I drop that import and make ByType the fallback. I still need to check that nothing else in the file depended on that namespace.

I could parse the attribute with Enum.Parse, but that would throw on older session files that store "ByEU". Keeping the equality check with a fallback means any value other than "ByRegion" maps to ByType. That covers the old "ByEU", an empty string from a missing attribute, and a different casing, since Equals is case-sensitive. The write-back side probably stores profVis.ToString(), so new files will hold "ByType"; that needs a look. A test should load three sessions, one with "ByRegion", one with "ByEU" and one without the attribute, and check the visualization each ends up with.